The DarkGuard's Draw override names its texture parameter goblinTexture, and the Mimic's Draw names its own cubeTexture. Both look like leftovers from copying another monster's code, and they mislead anyone reading or debugging these draw paths. Each parameter should be named after the monster that actually owns the texture. Rendering must not change at all.

In the DarkGuard class, Draw takes a Texture2D called goblinTexture. It scans the tiles list for the tile whose Index matches mapIndex and passes the texture to tileEffectIncidentals.SetEffectParams with that tile's TileLightType and Center. If no tile matches, it falls back to TileLightType.FULL and Vector3.Zero. Nothing about this draws a goblin, so the name suggests the wrong asset is wired in and sends a reader looking for a bug that doesn't exist. The Mimic's Draw has the same issue with cubeTexture.

The fix is a rename: darkGuardTexture in DarkGuard and mimicTexture in the Mimic. I have to update both SetEffectParams calls in each method, the tile-matched call and the FULL fallback. Parameter names in C# aren't part of the override signature, so callers and the base Monster declaration are untouched. The one thing to check is whether any caller passes this argument by name; if so, it would need updating. Behavior is identical, so no new test is needed beyond the existing build compiling cleanly.